WaveLoaded exposes members that nothing outside the class needs: a public Index accessor and a public Units accessor that copies the live unit list into a new array each time it is read. This is cleanup. The class's public surface should shrink to what callers actually use, without changing how waves track their spawned units.

WaveLoaded keeps the wave's index, its objects, a spawned flag array and a private list of UnitController instances. It also publishes Index and Units. Units calls ToArray on every read, so any caller would get a copy that goes stale and costs an allocation. I'm treating both accessors as unused, but before deleting them I still need to search the project for external readers and retarget any I find. The doc comment about units not yet back in their pool is worth keeping, so it moves onto the private field.

I'm not rewriting Units to return a read-only view. Nothing needs it, and removing dead API is simpler than maintaining it. The index field stays, since internal logic may still read it. Objects and IsCleared stay as they are. This fits the same pass where EquipmentAbilityControl drops its unused owner field.

There is no behavior to test beyond the project compiling. Existing tests on wave clearing should still pass.